When the device answers a GORD or ORDI request with an error, the parser can report the error before the complete line has arrived. If the reply comes in over several reads, the error code may be cut short. The error reply should only be recognised once its terminating carriage return is in the receive buffer, so the full error code is read.

In XML mode, `regXMLDataBodyEnd` and `regXMLDataBodyEnd0` scan `_reciveBuffer` for either an OK reply ending in Ctrl‑Z or an ERROR reply ending in a carriage return. The OK branch writes its terminator as the regex escape `\\cZ`. The ERROR branch writes `\r` as a plain C# escape, so a literal CR character goes into the pattern. Both regexes are built with `RegexOptions.IgnorePatternWhitespace`, and under that option unescaped whitespace in the pattern, including a CR, is dropped. As a result the ERROR branch has no terminator. Something like "GORD,ERROR,1,1" already matches, and the greedy `\d+` captures whatever digits have arrived so far, even if more are still coming.

The fix is to write the terminator as the regex escape `\\r`, the same way `\\cZ` and `\\d` are written. Escapes survive `IgnorePatternWhitespace`. I keep the options as they are and change only the escaping in both patterns. A test should feed "GORD,ERROR,1,12" with no CR and expect no match, then append "3\r" and expect the error group to be "123". The ORDI pattern needs the same test.